The game-state and music-track constants in the Constant class have names that no longer fit how the game uses them. State names like GAME_STATE_TRANSITION and GAME_STATE_BEGINNING are vague, and the music ids describe generic slots rather than the actual tracks. The names should state what each state and track really is, so that code reading them is clear, while the numeric values stay the same.

The Constant class defines the game states as integers 0 through 6 under a GAME_STATE_ prefix. It also defines the music ids 1 through 5 as MUS_MENU, MUS_STORY, MUS_LEVEL, MUS_BOSS1 and MUS_BOSS2. The names hide what the values mean. Value 1 is really the loading state, 3 is pause, 4 is active gameplay, and 5 and 6 are the new-game and end sequences. The music ids stand for specific tracks: title, done, gotk, wizard and boss. I'm renaming both groups to a shorter STATE_ prefix and a MUSIC_ prefix that name the actual state or track. I keep every integer exactly as it is, so any saved or serialized value and any comparison against a number keeps working.

Because these are compile-time constants, every reference has to be updated together. GameState's initial gameState moves from GAME_STATE_START to STATE_LOAD. The state-machine switches, the menu code and the audio playback calls probably reference the old names too and need a look. MENU_STATE_ and SND_ constants stay as they are. A clean build is the main check. A test can then pin down that each new constant keeps its old numeric value and that the game still starts in state 1.